When an integration's server address in the integration settings file contains an XML-escaped character, such as an ampersand in a query string, the integrations dropdown shows the escaped form (for example "&amp;") rather than the real address. Addresses should be shown and used exactly as written, with XML entities decoded, so they match the actual server URL.

The attribute reader returns `attr.InnerXml`. For an attribute, that gives the serialized XML text, so an ampersand comes back as "&amp;" instead of "&". Any serverAddress with an ampersand in its query string then shows up wrong in `comboBoxIntegrations`. It probably also reaches whatever uses the address afterwards. Switching to `attr.Value` returns the decoded text. It is the natural accessor for an attribute, and nothing here seems to need the raw markup. The null check for a missing attribute before the return stays as it is. I should still check other callers of that helper, such as the ordersPath read, since they will now get decoded values too. That should only matter for values that contain entities.

For the test, I'll change the first plugin in `WithPlugins` to use serverAddress "http://one?a=1&amp;b=2" in the written XML. The combo box item should then read "1: http://one?a=1&b=2". The existing checks stay in place: the skipped plugin without salesWatcher is still left out, and "3: http://two" keeps its index.